The most-active-by-volume list fills in its rows from the server's reply on whatever thread the reply arrives on, not on the form's own thread. The list should be populated on the window's thread that paints it, so the form updates reliably and does not misbehave during loads.

Today frmListMostActiveByVolume hands GetDataFromServer a ResponseReturned delegate pointing straight at DisplayData. The HTTP helper probably invokes that delegate on the thread that sent the request, so DisplayData touches the list control off the UI thread while the window's thread may be painting it. That cross-thread access is the cause. I can keep DisplayData unchanged and give the server call a lambda that BeginInvokes a fresh ResponseReturned bound to DisplayData, passing pstrResult along. Using BeginInvoke rather than Invoke means the sending thread never blocks waiting on the UI, and the same handler serves both the history and the non-history request paths.

The same pattern applies to the sibling list forms (top losers, gapping up, most active by value, trades, indices), so they all marshal consistently. A test should check that DisplayData always runs with InvokeRequired false. It should also check that a reply arriving after the form is closed is handled. BeginInvoke on a disposed handle probably throws, and that still needs a look.